Closing the crash report window with the title-bar X leaves the program running, because only the window's own Close button tells listeners the window has closed. Both ways of closing should end the program the same way. Closing a window that was never shown should notify no one.

Right now vOnCloseCrashReporWnd calls CrashReportWnd.Close() and then raises RaiseCloseEvent with null sender and args. That call only runs from the Close button. The title-bar X closes the window directly and never reaches this code, so listeners are not told and the program does not end. I could add a second handler for the X that also raises the event. But the button path closes the window too, so the event would fire twice. Instead I move the notification into a handler for the window's closing, which every kind of close passes through, and keep the button method as a plain Close().

One edge case needs a guard. When the program exits, it probably closes this window even if it was never shown, and that must not raise the event again. So I raise it only when CrashReportWnd.IsVisible is true. The window's Closing event still has to be wired to the new handler; I need to check where the window is created. A test should show that the button and the X each raise the event exactly once, and that a window never shown raises nothing when it is closed.